The ChangeStateAction source still contains unresolved merge-conflict markers (HEAD versus machines2) inside the XML doc comment on its constructor, so the file does not compile. Resolve the conflict so the class builds again and keeps a single, accurate summary.

Right now the summary above the ChangeStateAction constructor holds both sides of a merge conflict: the HEAD text, the machines2 text, and the marker lines between them. The markers sit outside any comment syntax, so the compiler rejects the file. The two versions say the same thing. Both describe shouldWait, turbo, isRecursive and isCurrentState as the forms the machines call, and both say the flags are only stored. They differ only in where the lines wrap.

I'm keeping the machines2 wording and dropping the markers and the HEAD copy. The constructor signature is already outside the conflict, so nothing beyond the comment needs touching. The same merge left markers in PlaySoundOnceAction, and that file is being resolved as part of this effort. Other files may still carry markers and need a look. No behaviour changes, so a clean build is the check that matters.